When I record a two-key hotkey the natural way, holding the modifier (LeftControl) and then pressing F, the saved binding does not fire when I press that same combination again. A hotkey should work exactly as it was recorded, with the held key acting as the modifier.

While recording, HotkeyManager stores the first key pressed as primaryKey and the second as alternateKey. So holding LeftControl and then pressing F saves LeftControl as primaryKey. The trigger check probably treats primaryKey as the key being pressed and alternateKey as the one being held. If so, the natural chord gets the roles backwards and never fires. The existing test recorded F before LeftControl, which is not how anyone presses the combination.

I could swap the roles in the trigger logic instead. That would probably change how every existing binding is read, so I'll fix it at the point of recording. With two keys, the key pressed second becomes primaryKey and the first, the held modifier, becomes alternateKey. With one key, that key stays primaryKey and alternateKey is KeyCode.None. The guard that stops an empty recording from overwriting the binding stays as it is.

The test should record LeftControl+F and check that the tab switches to Избранное. It should also check that the settings list now shows "Избранное [F + LeftControl]". The key part is that, after closing settings, pressing LeftControl+F again still selects Избранное. That proves the saved binding actually fires.